In the Cap8 Game1 lantern code, DoGoodAnim stores its fully transparent white colour in a local misspelled as "invisble". It should be spelled correctly so the code reads cleanly and searches for the word find it. This is part of a wider naming cleanup across the Cap8 games.

DoGoodAnim takes the target Lantern and copies Color.white into a local with alpha set to 0. It tweens the target's effect._EffectAmount to 0 over 0.5 seconds. Then, for each lantern in each calc in calcs other than the target, it tweens sRenderer's colour through SetColorWithChildren toward that transparent colour, also over 0.5 seconds. The only problem is the spelling of the local's name, "invisble". Since the variable is local, I rename it where it is declared, where its alpha is set, and where it is used in the fade tween. No other file depends on it.

Behaviour must stay exactly the same. The target, the colour values, the durations and the Linear ease are unchanged. I'm renaming it rather than replacing it with a shared constant, which keeps the change as small as possible. A test isn't really needed beyond checking that the file compiles and that the non-target lanterns still fade to transparent during the good-answer animation.